A minor upgrade that carries the same revision as the installed product is queued as a Downgrade, not as an Upgrade. It should be queued as an Upgrade, with only a lower revision counting as a Downgrade, so that the job list and the install run treat it correctly.

When a job is built from an install package, the code starts with InstallAction.Install. It sets Upgrade when ProductMinorUpgradeSameRevision or ProductMinorUpgradeHigherRevision is true. Then a later check sets Downgrade whenever ProductMinorUpgrade is true and ProductMinorUpgradeHigherRevision is false. Because that check runs last, a same-revision minor upgrade first becomes Upgrade and is then overwritten as Downgrade. The comment above the checks even describes this outcome, so the comment needs to change along with the code.

I could reorder the two checks. But I would rather keep the order and exclude ProductMinorUpgradeSameRevision from the Downgrade condition. That way each flag leads to exactly one result, whatever the order. After the fix, a minor upgrade with neither the same nor a higher revision is still a Downgrade. A plain install stays Install. A test should queue a same-version package against an installed product and check that JobsInQueueQ records it as Upgrade. It is also worth checking how the install run handles a failed removal for that job.